The maximum screenshot size for user reports is written as a bare number in two places: the filter that drops oversized screenshots and the request that captures a new one. Both must always agree, so the limit should be defined once and easy to adjust.

Right now the loop over `_userReport.Screenshots` removes any screenshot narrower or shorter than 512, or wider or taller than 1920. Then `TakeScreenshot` is asked for 1920 by 1920, and the result is appended before `_callback` runs. The two 1920s are only linked by convention. If someone changes one and not the other, a screenshot taken on one pass could be thrown out by the filter on the next, or the filter could keep images bigger than anything we now capture.

I'll use one named class-level size for both the upper bound and the capture dimensions, and leave the 512 lower bound as it is. Whatever value the constant gets must stay at or above 512, or every screenshot would be discarded. A test should check that a screenshot exactly at the limit survives, one a pixel over in either dimension is removed, and the capture is requested at that same size.